The income/expense list window (收支單一覽表) has no tests for its main behaviour. Clicking a date or account row should fill the detail grid and the NT cash, expense and balance boxes, with the account balance including petty cash. Summary mode should total NT cash only. Selecting amount cells should show their sum on the main window's status bar, and mixed columns should give 0. Printing a day should produce the voucher pasting sheet. These paths touch money and printed records, so regressions need to be caught automatically.

The test helper 引發 looks up a non-public method on a control by name through reflection and always invokes it with EventArgs.Empty. That is enough for OnClick, but the list window reacts to OnCellClick on its grids and to OnMouseUp for selection sums. Those methods take a DataGridViewCellEventArgs and a MouseEventArgs, so invoking them with a plain EventArgs would fail on the argument type. I am giving the helper an optional event-args parameter and falling back to EventArgs.Empty when it is Nothing. Existing calls stay unchanged, and new calls can pass the row and column or the mouse button they need. I prefer this to a second helper because the lookup logic is the same.

For the row-click test I open the window with 一覽表(), then raise OnCellClick on 日期彙總_dgv at row 0. I check that the 用途 column of 明細_dgv lists 香油, 文具 and 點燈, and that the three text boxes read 1,000, 300 and 700. Next I click row 1 of 財務彙總_dgv. The expected payment numbers are P-00000002 and a number built from 末日 in yyyyMMdd plus "01". The balance should read 1,550, which is 50 of petty cash plus 1,500 minus 0. Petty cash is easy to drop by mistake, so I note that arithmetic in a comment.

The summary test selects 彙總_rb. It checks that the detail grid is hidden and that the totals are 1,500, 300 and 1,250, meaning only NT cash counts. It then switches back to 明細_rb and expects the cash box to reset to "0". That catches stale totals left over from the other mode.

For the selection sum I clear the selection in 財務彙總_dgv and select column 6 in rows 0 and 1. After raising OnMouseUp with a left-button MouseEventArgs, the main form's 合計_TSSL should read "合計 : 1,600". Selecting a column 2 cell together with a column 6 cell should give "合計 : 0", because amounts from different columns must not be added. I get the main form through 表單.RALSATEC.

The print test clicks a date row, deletes any old file named after 末日 with the "-傳票.pdf" suffix in the pdf folder under the startup path, and then presses 支付單列印成EXCEL through 回應. Any MessageBoxForm that appears gets closed. The test reads the output as tab-separated lines. It checks the title with the date, the income row ending in " 張", the expense row, the 合計收入 line of 700, and the 董事長/經手 signature row. Since it reads the file as text lines, I still need to confirm the export really writes that format in the test setup.

Because these tests open modal dialogs, leftovers from earlier tests matter. TearDown closes every open form except the main RALSATEC, but the close messages may still be queued when the next test opens a modal window. Calling Application.DoEvents after the close loop flushes those messages before 公司 and 廟 are reset. I am adding a comment there so nobody removes the call as pointless.